The test methods carry ordinal prefixes such as J8_, J9_ and J10_ ahead of otherwise descriptive names. These numbers add noise to test output and suggest an ordering the tests do not depend on. The tests should be named by behaviour alone.

In this result-test class, each test method begins with a numeric tag: J8_AMatchingBeardFillsTheGaugePaysAndBringsTheNextClient, J9_CoinsFlyUpAndAClickOnOneBanksIt and J10_LostLivesBringTheNextClientThenGameOverAndTheTitle. The rest of each name already states the behaviour under test. The prefix tells the reader nothing except a position in a numbering scheme, and that scheme has to be kept by hand whenever a test is added or moved. Other test classes use the same J1–J19 series, so I am dropping the prefix everywhere and not just here. Renaming only some of them would leave the series half-applied.

The change is a pure rename. The bodies, attributes and helpers such as GoodCut and FirstClient stay as they are. xUnit finds tests through [Fact] and [Theory], not by name, so discovery is unaffected. The tests do not depend on running in order, since each builds its own scene or client. I still need to search for any filter, script or trait that selects tests by the J-number, and update it if one exists. No new test is needed. The existing tests should simply still pass under their new names.